Updating an existing CRM record whose incoming message carries an owner field (owninguser, ownerid, owningbusinessunit or owningteam) almost always triggers a reassignment, even when the owner has not changed. The owner values are compared as objects rather than by the record they point to. An owner field that the message leaves empty also counts as a change. Reassignment should happen only when a mapped owner value is present and the current record either lacks that field or points to a different Id. This avoids needless, costly assign calls.

Today the update path sets reAssign when any of the four owner attributes from message.Entity compares unequal to the same attribute on the fetched entity, using the != operator on EntityReference. The message entity and the retrieved entity each build their own EntityReference instances. So this is probably a reference comparison, and it reports a difference even when both point to the same Id. The existing comment also treats a field missing on either side as null. That means a message carrying only ownerid reads as "differs" for owninguser whenever the stored record has that populated. Together these make reassignment fire on nearly every update that touches ownership.

I want the comparison to ask what actually matters: did the mapping supply an owner, and is it a different record from the current one? I'll put that in a small static helper. It returns true when the mapped reference is non-null and either the existing one is null or the Ids differ. A null mapped value never triggers reassignment, because the message simply didn't specify it. I compare only Id and not LogicalName. An owner Id identifies the record on its own, and the existing value's LogicalName may be populated differently. A custom equality comparer or relying on Equals would be an alternative, but I'm not confident how EntityReference's equality behaves across SDK versions, and an explicit Id check is clear. The outer ContainsKey guard and the if/else-if chain stay as they are. I'll update the comment to match the new rule.

Tests should cover several cases: the same Id in distinct instances gives no reassign, and a different Id reassigns. A mapped value with no existing value reassigns. A mapped null with an existing value does not. A message with only ownerid set and a record that also has owninguser reassigns only if the ownerid Ids differ.